The test helpers for building a balance and querying the database make every test pass the program instance along, as in Bilancio.Crea(Prg, Db, ...) and Prg.Righe(Db, ...). That instance has nothing to do with seeding data or reading rows. It only clutters each call and ties the data checks to the program object. The wanted outcome is that tests create balances and read or write rows through the shared test fixture using just the database name and the SQL. The Intercompany tests and the other suites should keep working unchanged.

Today the Intercompany test seeds balance 5 with Bilancio.Crea(Prg, Db, 5, ...), checks the saved row with Prg.Righe, and later checks it again after the refused 150 edit. The database name already comes from Programma.Database(Programma.Azienda), so the Prg argument adds nothing to these data calls. The helpers are probably moving so that Programma owns raw SQL access (Righe, Esegui) and Bilancio.Crea and Bilancio.Importi no longer take the program instance. I need to confirm in the helper code that none of them really used Prg for a connection or for state before I drop it.

I'm keeping Prg where it does real work. Prg.NuovoAppEnv still builds the AppEnv that the form needs, and the environment is program-level. I could leave thin overloads that accept Prg to avoid touching every test. I'd rather not, because two ways to do the same query invite drift. With the parameter removed, the compiler points out every call site across GeneraBilancioTests, AggiornaBilancioTests, RettificheTests and here. Some of these pass Programma.Catalogo or the other company's database to Esegui, so the static helpers must accept any database name, not just the current company's.

Behaviour must stay identical. The assertions are unchanged: the first save still writes "10 001 A 771 772 0 40.00 F". The over-limit edit is refused with a message containing "supera", and the amount stays at "40.00" after Annulla. If the switched helpers format decimals or join columns differently, these string comparisons will catch it, so the existing tests pin it down. Any other callers of the old signatures, in files I haven't touched yet, still need a look before the build is clean.